The networking handlers use inconsistent, unclear local names, such as a category copy called category2 and a profile object called infoX. There are also misspellings like CurrenSeatId and WihtCards. Readers should see one consistent, readable naming scheme across these handlers, so the code is easier to follow and maintain, with no change in behaviour.

In the lobby categories handler, each NetProto.Proto.holdem_category is copied into a Proto.LobbyCategory held in a local named category2. That name says nothing about its role. Elsewhere the protocol-side object is called pinfo, so I name the converted category pcategory to match. The loop, the cid, name and tables copying, and the assignment into Categories[i] keep the same logic. The tables array is allocated and then immediately replaced by the source array, which is odd. I leave it as is because this work is purely a rename.

The same cleanup reaches other handlers. infoX becomes pinfo, holdemCallFoldWithSeatAck becomes holdemFoldWithSeatAck, and holdemPreflopWihtCardsAck becomes holdemPreflopWithCardsAck. CurrenSeatId becomes CurrentSeatId. That last one is a public member, so its declaration and every reader probably need updating too. The check is simply that the project compiles and the handlers deliver the same values as before.